Entries read from a compressed data file come back with the checksum and the uncompressed size swapped, so anything that verifies or sizes the data gets wrong values. Each entry's CRC and sizes should be correct, and lookup by entry name should work regardless of letter case.

When the reader of the compressed data file builds a CompressedData record, it reads the checksum, the compressed size and the original size. It then passes them as original size, size and checksum. The CompressedData constructor takes the CRC first, then the compressed size, then the uncompressed size, so m_intCRC ends up holding the uncompressed size and m_intUncompSize holds the checksum. Only m_intCompSize and the buffer are right. The fix is to pass the values in the order the constructor expects: intCheckSum, intSize, intOriginalSize, buf. Renaming the record's fields would just hide the mismatch for other callers.

The test should write a small file with two entries whose CRC, compressed length and uncompressed size are all distinct, for example 0x5678, 2 and 20. That way a swap cannot pass unnoticed. It should then fetch one entry through the indexer with an upper-cased name such as "NUT.XML". It should assert the count, the bytes and all three numbers. I still need to check that the indexer really matches names without regard to case, because the test relies on it.